The status lookup lowercases the input text again on every pass through the status table, even though the input never changes. That repeats work and a culture lookup per entry. The lookup should do this once per call, with the same case-insensitive matching and return values.

Today the loop walks statusTable from 1 to Count. For each entry it takes the first three characters and lowers them with a CultureInfo built from a string-table entry. It then compares that to the input text, which it lowers with a second, freshly built CultureInfo. The input side is the same on every iteration, so that work is wasted. I lift the lowered input into a local before the loop and compare each prefix against it. I move the case-insensitivity comment there too, noting that both sides use the same culture.

I keep the prefix lowering and its culture construction per entry. Each entry differs, and caching the CultureInfo is a separate change. Behaviour has to match exactly. The first match still returns its 1-based index. The argument check above still runs first. The cast of text to string now happens before the loop even when the table is empty, so a non-string argument could throw where it didn't before. That needs a look. Tests should cover a mixed-case match, a non-match, and the index that comes back.